Screens that build DataGrid columns through the shared helpers have to spell out arguments that nearly always take the same value: read-only false on text columns, no maximum length on fill columns, no change callback for one-click checkboxes. This makes the column setup noisy and repetitive. Callers should be able to leave those arguments out and get those common values.

Today TextColumn requires aReadOnly even though most columns are editable, FillColumn requires aMaxLength although TextColumn already treats 0 as its default for that parameter, and OneClickChecks requires an Action even when the screen has nothing to do after the flip. I want to give these parameters defaults: false for aReadOnly, 0 for aMaxLength, null for aChanged. The defaults match what the shortest calls already pass. FillColumn itself forwards false and aMaxLength to TextColumn, so that call is unaffected. Overloads would also work, but optional parameters keep one signature per helper and fit the existing style, since TextColumn already uses them for aMaxLength, aRight and aFormat.

Making aChanged optional means the handler inside OneClickChecks must not invoke it blindly. I need to check that it is called with a null-conditional invoke, and fix it if not. Existing call sites stay valid and can be trimmed. A test should build columns with the short forms and confirm IsReadOnly is false and no length limit is set. It should also confirm a checkbox click with no callback flips the value without throwing.